The background service has two startup gaps. After it starts, it does no periodic work until the timer first fires, so settings-driven work waits a full interval, which the comment there puts at 30 s. On a fresh install with no stored "SJTick" value, the service job is never scheduled. That job is the only thing that records the tick, so it can never start. Both should happen on the first run. Unused usings in the file should also be cleaned up.

Today, once the foreground service has called StartForeground, it awaits ServiceBinderStartServices and then returns. The periodic handler, timer, only runs when the timer elapses. I want that first pass to happen right away, so I will call timer(this, EventArgs.Empty) directly after the awaited setup. I call the existing handler rather than copying its body, so the first pass and later ticks stay identical. One thing I still need to check is whether a real tick could overlap this first call, since the handler probably awaits settings reads.

The scheduling bug is in how SJTick is handled. If Vretrieveset("SJTick") returns null, SJTick falls back to DateTime.UtcNow.Ticks, so the elapsed-time check sees no time passed and schedules nothing. ServiceJob writes SJTick only when it runs, so a fresh install stays stuck on every run. I will make the fallback "0" instead. That reads as a tick far in the past, so the first run schedules the job, and ServiceJob then stores a real value. I prefer this to writing SJTick from the service, because only ServiceJob should decide when it last ran. The parse of SJTick must accept "0"; I believe it does, since it is a plain tick count.

I will also drop the usings that look unused, such as AlvaVel.Data, AlvaVel.Models, AndroidX.Work and the PorterDuff alias. The build has to confirm nothing still needs them, because other files are renaming types at the same time. A test should cover two cases: with no SJTick stored, the first run schedules the job; with a recent SJTick, it does not.